Calling Start twice in quick succession can launch two send loops to connected clients, because a task that is scheduled but not yet running is treated as absent. Start should only create a new send loop when none exists or the previous one has finished. Separately, when the send loop fails with an unexpected error, the service should stop reporting itself as online.

Start currently creates a new send task whenever SendTask is null or its Status is not TaskStatus.Running. That misses the states WaitingForActivation, WaitingToRun and Created, so a second Start arriving before the first loop is scheduled replaces the semaphore and starts a parallel loop. Checking SendTask.IsCompleted instead covers RanToCompletion, Faulted and Canceled, and only those allow a restart. I prefer this over enumerating more non-running statuses because the intent is exactly "no live task". It is still a check-then-act without a lock, so truly concurrent callers could race. That probably needs a separate look.

In the send loop, the general Exception catch silently swallows errors, leaving Online true even though sending has died. I set Online = false there. TaskCanceledException stays ignored, since cancellation is a deliberate stop. A test should call Start twice back to back and assert that only one loop runs. It should also force an exception inside the loop and check that Online becomes false and that a later Start can create a fresh task.